When a user opens the client search dialog from the multi-index field handler and closes it without choosing anyone, the client list still gains an empty row with every column unset. The order and case-file variants add nothing in that case, and the client variant should match them. Also, when values are taken from a case file, the accounting clerk number is not carried over with the register number, partner and project number.

In the client branch, GetDtoByBrowsing(typeof(IClient), 100) is as-cast to IClient, so a dialog that returns nothing, or returns something of another type, gives null. The NewRow call comes before the null check, which is harmless. The Rows.Add call, though, sits after the if block, so it runs whatever happens and appends a blank row. The existing comment even admits that this differs from the order and case-file variants. I will move Rows.Add inside the null-checked block, next to the assignments of NameColumn, IdColumn and GroupColumn, and rewrite the comment. Moving NewRow after the check would also work, but a detached row that is never added is simply thrown away, so the smaller edit is enough. A test should pin down that a null result leaves the client table's row count unchanged, and that a returned client adds exactly one row holding its Name, Identifier and Group.

Separately, in the case-file branch near line 2052, registerNumber, partner and projectNumber are filled from the case file, but clerkNumber is not. I will set it with Convert.ToString(casefile.AccountingClerkNumber). Convert.ToString turns null into an empty string rather than throwing, which is probably acceptable here. What the else branch does with clerkNumber still needs a look, and a test should assert that the clerk number comes through from the case file.